Opening a saved project for a different device model resets the device's network address, subnet mask and default gateway, even though the project file holds no network settings. Opening a project should keep the address, mask and gateway the user has already set.

When the opened project's ModelNumber differs from the current one, LoadProject calls InitialUserData, keeping only iCommunictionMode, and then adopts psOpenFile. InitialUserData probably resets CurrentIP, CurrentSubNet and DefaultNetGate along with the rest of the user data. The project carries nothing to restore them from, so the address the user chose is lost. The model-mismatch handler elsewhere already copes with this, but it only keeps CurrentIP. I'll extend it to keep the mask and gateway as well, so both paths behave the same.

In LoadProject I take clones of all three arrays before the model check and assign them back after the block, before GetConfiguration. I clone rather than keep references because these arrays may be written in place, and InitialUserData may reuse them. I restore unconditionally, so the same-model path also ends with the values it started with.

A test should set a non-default IP and mask, save a project, load it again, and check that both come back unchanged.